Several feed builders in this web app store parsed nodes in variables whose names do not match what they hold. Collections of image nodes are called "hrefs", a collection of dd text nodes is called "dtNodes", and in the detail-page parser the "dts" and "dds" collections hold the opposite element types. This makes the pairing of titles and texts, and the existing comments about failure cases, hard to check and easy to break when editing. The names should describe their contents, the comments should match, and the generated RSS output must not change at all.

Each of these scrapers selects nodes with HtmlAgilityPack and stores them in a local named after something else. In two places, `nodes[0].SelectNodes(".//img")` goes into `hrefs`, and the loop then reads `hrefs[i].Attributes["src"]`. Only the `src` attribute is read, never `href`, so the name suggests links when the code works with images. In the day listing, `.//dd[@class='texto']` is stored as `dtNodes` right after a real `dtNodesTitle`, so the dt and dd collections look alike. The worst case is the detail-page block. There `dts` holds the `dd[@class='texto']` nodes and `dds` holds the `dt[@class='title']` nodes. The loop then writes `dds[k].InnerText` into the `<strong>` title and `dts[k].InnerHtml` as the body. The output is correct, but a reader has to reverse both names in their head to see that.

My plan is a pure rename. Image collections become `imgs`. The dd collection in the day listing becomes `ddNodes`, which sits clearly beside `dtNodesTitle`. In the detail block I swap the two names so `dds` holds the dd texts and `dts` holds the dt titles. I could instead keep the names and add comments explaining the swap, but the code already has explanatory comments, and they only make sense if the names are right. I prefer code that reads correctly on its own.

The swap in the detail block needs care, because every use has to move together. The loop bound currently is `dts.Count`, which counts the dd text nodes. After the swap that must be `dds.Count`, or the loop would start counting titles instead. The `<strong>` line must read `dts[k].InnerText`, meaning titles, and the body line must read `dds[k].InnerHtml`, meaning texts. The comment says the loop throws if there are fewer titles than texts. It names the indexer that throws, so it must change from `dds[k]` to `dts[k]` to keep pointing at the title collection. In the image-comment blocks, "hrefs is null" becomes "imgs is null". The `if (imgs != null)` guard on `dayLinks[0]` stays as it is apart from the name.

This rename does not address the weaknesses the comments describe. The unguarded `imgs.Count` still throws when a block has no image. An absolute `src` is still prefixed with `url`. Title and text counts are still assumed to match. Those bugs need their own fixes. I won't mix behavior changes into a rename, because that would make it hard to tell whether any output difference is intended.

Since the names are local variables, the risk is limited to the edited methods. I still need to check two things. First, that no other local in the same scope already uses `imgs`, `ddNodes`, `dts` or `dds`. Second, in the swapped block, that no later line in the method still refers to the old meanings. The compiler catches name clashes but not a swapped meaning, so I will re-read that block line by line.

A test should show that the RSS text is byte-identical before and after. The best way is to run each affected builder against fixed HTML samples and compare the full string. The detail-page sample should have at least two dt/dd pairs with different content, so that accidentally swapping title and body would show up. It should also include one image, so the `<image>` element with its `<url>` and `<link>` is covered. The listing samples should include several images, so the `<image>` loops are exercised.